In the incoming-documents screen, the local boolean that tracks whether the "Đảng" (Party) option is picked in rbIsDang has a garbled, misleading name, `DaNgThu_IsChinhQuyen`. It reads as "is government", which is the opposite of what it holds. Rename it in both places it appears so it says what it means, without changing any behavior.

The page load path (after `loadTreeView(null)`) and the `rbIsDang_SelectedIndexChanged` handler both read `rbIsDang.Items[1].Selected` into a local named `DaNgThu_IsChinhQuyen`. When that local is true, they set `SoChinhQuyen` to "Văn bản Đảng". Otherwise it keeps "Văn bản đến". So the flag is true exactly when the Party item is selected. A name containing "IsChinhQuyen" suggests the reverse, and the mixed "DaNgThu" prefix is unclear. A reader could easily invert the condition during a later edit.

I'll rename the local to `isDang` in both methods. That matches the control name `rbIsDang` and the branch it guards. I'm not flipping the logic to a true "is government" flag, because that would mean negating the condition and swapping the branches, which risks a behavior change for no gain. Both uses are method-local, so nothing else needs to change. A quick check should confirm that selecting item 1 still yields "Văn bản Đảng" on both paths.